The ConversionHelper utilities are called throughout the code by short names such as ycy, ycw, ydg, ydj and ydk. These names say nothing about what the helpers do. Code that reads image headers, orders bytes or handles URI escapes is hard to follow and review, because the reader has to look up each helper. Every caller, this file included, should use the helpers' descriptive names, and the unclear short names should go away entirely. Behaviour must not change at all: header detection, byte ordering, bounds reading and path escaping must give exactly the same results as before.

Today ConversionHelper has two names for each utility. There is a real method such as SwapUInt16, IsNonEmpty or HexValue. There is also a one-line wrapper with a short, unclear name, such as ycy, ydg or ydj, that only forwards to it. A comment sits above the wrappers, saying they are the short names other classes call the helpers by. In this file every call goes through a wrapper. The header check swaps the version word with ycy and accepts 273, or 17 followed by 767. ReadUInt16Ordered and ReadUInt32Ordered swap with ycy and ycw when the data is not big-endian. The bounds reader swaps top, left, bottom and right with ycy. CombinePath and the escaping check test for a non-empty string with ydg. The known-escape check and DecodeEscape use ydk and ydj for hex digits.

The problem is readability, not behaviour. Each call site hides its intent behind a name that has to be looked up. The wrappers add only a second, worse name. So I will point each caller at the descriptive method and delete the wrapper block. The wrappers to go are ycv, ycw, ycy, ydd, ydf, ydg, ydh, ydj, ydk, ydl and ydm.

One option is to keep the short wrappers as deprecated forwarders so callers can move over slowly. I'd rather not. The callers are all our own code, and keeping both names is what causes the confusion now. Removing the wrappers outright also makes the compiler find every call I miss, which a deprecation warning would not force.

Because each wrapper is a pure pass-through, swapping the name at a call site cannot change behaviour. The points I still check are the implicit conversions. top, left, bottom and right are still assigned from a ushort into an int. DecodeEscape still computes first × 16 + second from HexValue. The version values 273, 17 and 767 and the early returns stay as they are. How IsNonEmpty treats null is up to its own implementation, which this work does not touch. The comments above the bounds reader and in CombinePath still refer to ycy and ydg by name. They probably need rewording so they don't point at names that no longer exist.

Deleting the wrappers breaks every other caller, so the same substitution is needed across the project. That covers the big-endian writer (SwapInt32, SwapUInt32, SwapUInt16), the content writer, PackageEntry and MappingEntry (RequireNonEmpty), the paper-size lookup (SizesApproxEqual), and the font code (CopyFileTo, EqualsIgnoreCase, AlignStream). The same cleanup gives other unclear methods readable names, for example aeym becomes DecodeBlock and aasp becomes IsVisible. I need a full build to confirm no reference to the removed names remains anywhere.

Tests should pin down behaviour that must stay the same, not the renaming itself. SwapUInt16 and SwapUInt32 should reverse byte order. The header check should still accept a version word that reads as 273 after swapping, and 17 followed by 767. The ordered readers should return values unchanged when big-endian and swapped otherwise. The bounds reader should produce the same rectangle from a known byte sequence. In the escaping code, a three-character "%xx" with two hex digits should decode to first × 16 + second. A sequence with a non-hex character or the wrong length should not count as a known escape. CombinePath should return relativePath unchanged when basePath is rejected by IsNonEmpty.